The scroll-wheel zoom code computes its distance fractions with redundant double casts and a throwaway temporary before tweening. It should read more simply while producing exactly the same values, so the zoom behaviour stays untouched and the code is easier to follow.

In ScrollWheelController, GetHardValue and GetZoomDistanceFraction both divide currentDistance by maxValue and cast both operands to float. Casting the numerator alone is enough: C# then performs floating-point division whatever the denominator's type, so the second cast adds nothing. The method that clamps currentDistance also stores GetHardValue() in a local variable used only once, as the first argument to BIGosUtils.SimpleTween. I can pass the call straight in, since the evaluation order and the result stay the same.

I keep the numerator cast rather than dropping both. If the operands are integral, removing both would turn this into integer division, and 5 of 10 would give 0 instead of 0.5. The zero-denominator precondition in the comments stays as it is. ScrollWheelZoomMark2.GetHardValue follows the same pattern and gets the same cleanup. A test should confirm the fractions are unchanged: 5 of 10 gives 0.5, step 3 of 6 gives 0.5 before the curve, and the tweened value matches the earlier behaviour.